The enemy fireball generator ignores its configured start delay. Every shooter begins its rapid-fire cycle right away, so shooters meant to open fire later fire too early. The initial delay should be honoured before the first shot, with rapid-fire pacing unchanged afterwards.

The `Fire(float duration)` coroutine in `fireBall01Generator` is described as running after a delay of some seconds. Today it goes straight into its loop, though: wait `rapidFireTime`, then invoke `FireBall1`. Nothing uses `duration`, so `startFireTime` has no effect. My fix is to wait for `duration` once at the top of the coroutine, before the loop. I don't want to fold it into the per-shot wait, because that would change the spacing of every later shot rather than only the first. A zero delay should keep today's behaviour, because waiting zero seconds adds nothing before the loop starts.

In the item test, the existing enemy shooter needs `startFireTime = 0f` set explicitly. Its fireball then still appears inside the 1.25-second run. I'll also add a second generator, `LateShooter`, with `rapidFireTime` 1 and `startFireTime` 3. Its first shot can't come until about 4 seconds, so after 1.25 seconds the test should find zero `LateFireball` objects. I should check that `startFireTime` is actually what gets passed into `Fire`.